The pool in the built test scene is too short on the far side. The water runs only from z -0.5 to 3, so a diver who leaves the board with a long forward carry can come down at the far end and meet the ground instead of the water. The result is a crash rather than a scored dive, which makes dive tests depend on exact timing. The water should reach a little further (to z 3.2), with the floor, the surrounding ground, the duck's swimming range and the jump-off zone all moved to match.

Right now the pool builder makes the water as a box centred at z 1.25 and 3.5 deep, so it spans z -0.5 to 3.0. The floor box below it uses the same footprint. Four ground boxes sit around the hole: one behind, centred at -10.5 and 20 deep, so it ends at -0.5; one in front, centred at 13 and 20 deep, so it starts at 3.0; and two side slabs centred at 1.25 and 3.5 deep, filling the band between them. The comment on `board` records the same -0.5 to 3 span. The diver stands at z 1. A dive that carries forward has only about two units of water before it reaches the front ground box. I think the scenarios that tuck and then open, or hold the crouch longer, probably carry far enough to reach that edge, and a landing there counts as hitting the ground.

I want the far edge at 3.2 and the near edge kept at -0.5, so that nothing changes behind the board. For the water and the floor, that means a centre of 1.35 and a depth of 3.7. The side ground slabs take the same centre and depth, or gaps would open at the corners. The front ground box moves to centre 13.2 so it starts exactly at 3.2 and still closes the hole. The back box stays where it is. The other way would be to shorten the diver's forward travel, but that is tuned physics. Lengthening the pool keeps the fix inside scene construction.

Several things depend on the pool's length and have to follow it. The duck is clamped between `zMin` -0.2 and `zMax` 2.7, which leaves 0.3 between it and the old far edge at 3.0. Moving `zMax` to 2.9 keeps that same margin from the new edge at 3.2. The JumpOff trigger sits at board plus 1.2 in z and is 0.8 deep. It currently covers about 1.8 to 2.6, roughly over the forward part of the water. Moving it to 1.35 shifts it forward by about the same amount as the far edge, so it stays in proportion to the pool. The comment on `board` must also say 3.2, since it is the only note on the pool's extent.

Edge cases: the pool object is later moved as a whole (a pool at y -15 or -50, and one at z 2), so every piece has to keep its local offset inside `p`, and I am only changing local offsets. The `PoolDepth` object and the `Water` component attach to the same objects as before. They still need a check in case they cache bounds, but they probably read them from the box.

For tests, the new game tests drive real dives through `Dive` and `Crash` with set timings. A normal dive should land in the water and score, and `Crash`, which holds the crouch for 2 seconds, should still end as a crash. I would also pin the water bounds directly: water min z -0.5, max z 3.2 in pool space, and no gap between the front ground box and the water.